The review code has bare numbers scattered through it: 500 ms per move for the external engine, and a ceiling of 4 that is written separately in the worker count and again in the engine pool size. They say the same things but are not linked, so changing the review budget or the worker limit means finding every copy. Give these values single named definitions so they stay consistent.

Right now the review path uses literal values in three places. Choosing the per-move budget picks 500 when an external engine location exists and ReviewMsBuiltin otherwise. ReviewWorkers clamps _settings.EngineThreads to the range 1 to 4. The routine that returns engines to the pool keeps an engine only when _reviewPool.Count < 4. A comment there already says the pool limit is meant to match the maximum number of workers. Nothing in the code ties the two 4s together, so if someone raises one, the pool could drop engines that workers still need, or hold ones they never use.

My plan is to add named constants, one for the external-engine review time and one for the maximum number of workers (MaxReviewWorkers), and use MaxReviewWorkers in both the clamp and the pool check. This is the same clean-up happening elsewhere, where mate scores and the square count are getting names. Behaviour should stay exactly the same, so the constants have to keep 500 and 4. A test can check that the worker count is still clamped to between 1 and 4 and that the pool never holds more engines than the worker limit. The quick-mode logic that splits a total time budget across workers uses budget as its upper bound, so it keeps working with no change.